The image control misbehaves when run under Mono. The trigger hot key fires once and then stops, because the key release never re-arms it. If starting a capture fails, every later trigger press is ignored. Preview images beep even though previews are meant to be silent. A control that was never connected also starts with a port value of 0 rather than a "no port" value. All of these should behave as they do on Windows.

The trigger key is handled in PreProcessMessage. Key-down starts a capture and sets bScanInProcess, and the key-up message re-arms the key. Mono's message loop passes only key-down and character messages to PreProcessMessage, so the key-up never arrives there. I don't want to duplicate the re-arm logic. Instead I'll override WndProc so that WM_KEYUP is sent through PreProcessMessage, and if that reports the message as handled, it stops there. All other messages go to base.WndProc unchanged. On Windows the key-up may then reach PreProcessMessage twice, so the re-arm path probably needs a check that doing it a second time does no harm.

In the ImagerException catch after a failed capture start, nothing clears bScanInProcess. No capture is running, so no completion will ever reset it. I'll clear it at the top of the catch, before the NOT_INITIALIZED branch, so both exit paths reset it.

The sound check tests imageAcqu, which is the caller's object. When that is null, the code uses imgAcqu, which was just put into preview mode, yet the old test still plays the sound. Testing bPreviewImage covers both cases. localPort starts at 0, which is probably a real port number. LAST_COM_PORT is a better "not connected" value. The SDK's disconnect should also accept RESULT_ERR_NOT_INITIALIZED, so a second control disconnecting after the first does not throw. Tests under Xvfb should pin down these behaviours:
- The hot key can be pressed repeatedly with xdotool.
- A failed capture does not lock out the key.
- Previews make no sound.